When the client mode becomes usable, the XR popup creator is deactivated. When the app drops back to plain XR mode, it never reappears, so popups asked for afterwards do not open. The creator should come back once the client mode leaves usable and show popups again.

Right now this popup component subscribes to ClientModeStateManager.Instance.ClientModeChanged in OnEnable and unsubscribes in OnDisable. Probably OnModeChanged is what deactivates the object on a switch to a usable mode and reactivates it on the way back. Once the object is deactivated, OnDisable runs and drops the handler. The later ClientModeChanged event back to plain XR then reaches nobody, and the object stays inactive for good.

So I'm moving the subscription to Awake, where EventTrigger is already fetched, and the unsubscription to OnDestroy. The handler stays attached through disable/enable cycles, and it is still released when the object dies. Going this way means ClientModeStateManager.Instance must already exist at Awake time instead of at enable time, so I'm updating the comment to say that. OnEnable and OnDisable keep calling only their base. One thing still needs a look: whether the manager can be destroyed before this object, since that would affect the unsubscribe in OnDestroy. The test should raise ClientModeChanged with XRClient | Usable and check the creator goes inactive. It should then raise plain XRClient and check the creator comes back, shows a requested popup, and holds exactly one MessagePopupMRTKHandler.